Two problems with placing clips on the timeline tracks. First, when a clip is dropped at a height of exactly 50, -25 or -100, it joins no track at all, yet an undo step is still recorded, so the clip is left floating and undo has nothing real to reverse. Every height should land on a track, with a boundary height joining the band below it. Second, a clip placed right after it is created can have wrong trim limits until later. Its limits should be correct from the moment it is placed.

After a drag, the code chooses the track from `gameObject.transform.localPosition.y` using strict comparisons. It uses greater than 50 for track 1, less than 50 and greater than -25 for track 2, less than -25 and greater than -100 for track 3, and less than -100 for track 4. Each boundary value therefore falls through every branch. The existing comment even admits this: no channel's `ChannelManager.clips` gets the clip, `channelNum` stays unchanged, and the undo step still runs. I am turning the upper comparison of tracks 2, 3 and 4 into `<=`, so 50 goes to track 2, -25 to track 3 and -100 to track 4. I am leaving track 1's `> 50` as it is. That keeps the bands contiguous with no overlap, and it matches "joins the band below it". I will also rewrite the comment so it describes the new behaviour.

The second issue is in `placeAtPos`. A clip created and placed in the same frame has not run `Start` yet, so `clipfrontLimit` and `clipbackLimit` are not set when placement uses them. I am setting them at the top of `placeAtPos`: `clipfrontLimit = startOffset` and `clipbackLimit = (int)clipslide.maxValue - startOffset`. This is probably the same thing `Start` computes, and I want to check that so the two paths cannot drift apart. Setting the limits again here is harmless for clips that have already started. That is simpler than trying to force `Start` to run earlier.

Tests should drop a clip at exactly 50, -25 and -100 and check that it lands on tracks 2, 3 and 4, and that undo then removes it cleanly. They should also create a clip and place it in the same frame, then check that its limits equal `startOffset` and the slider maximum minus `startOffset`.